In BookView, the local variable that chooses between the Board and Map views is named `map`, but it is true when the game's board area is shown. That misleads readers and invites inverted-logic bugs. Rename it so it says what it means, with behavior unchanged.

Right now the update reads `_boardArea().gameObject.activeSelf` into a bool called `map`. When that bool is true, the code shows `_board`, `_summaryText` and `_detail`, hides `_map`, and calls `Board(pageH)`. When it is false, it calls `Map(pageH)`. The comment above already says the value is true while the board is shown, so the name contradicts both the comment and the branches. Anyone reading `if (map) Board(pageH)` will probably assume the branches are swapped and "fix" them.

I'll rename it to `boardShown` at every use: the two visibility lines, the two `Kit.Mirror` calls for the pack and new-board buttons, and the final branch. I'm not inverting the value and flipping the conditions, because that would add risk to a change that is purely cosmetic. Control flow and every argument stay identical, so nothing else needs to change. A test isn't strictly needed, but one that toggles the board area and checks which of `_board` and `_map` is active would pin down the existing behavior.